The search scope names read awkwardly wherever they are used: "AllBooks", "OneBook" and "NothingAvailable" describe a result, not a scope. In the UI, the tests and the service, they don't line up with how we talk about search: searching the Bible, searching a book, or no search at all. I want the scope values renamed to match that wording, with no change in behaviour. Search should still cover every book when a pack is installed, one named book otherwise, and nothing when there is neither. Consistent names matter because the reader page and its tests lean on these values.

Today GetScopeAsync returns SearchScope.AllBooks when packs.GetInfoAsync finds a pack for the translation. Otherwise it returns OneBook when a book is named and NothingAvailable when none is. SearchAsync then branches on those values. NothingAvailable returns an empty result at once. An empty term list reports OneBook if onlyBook and a code are set, or else the computed scope. AllBooks loads the whole index and narrows scope to OneBook when onlyBook and a code are given, and the verse loop skips other books under OneBook. I'm renaming the enum members to Bible, Book and None and touching nothing else in the logic.

I'm renaming rather than adding aliases or mapping new names onto old ones, because the enum is only meaningful inside the app. Keeping two spellings would leave the ambiguity in place. The flow through the scope stays the same, including the narrowing from Bible to Book when a pack exists but onlyBook is set and a book is named. The null-forgiving use of code in the else branch still holds, because Book is only returned when a book was named, and I'm updating that comment to say Book. The failure message for an unreadable book stays as it is.

Other things have to change with it. The SearchScope enum itself needs its members renamed, and every consumer must follow: the reader page, any search panel components, and probably serialized or stored values if the scope is ever persisted, which still needs a look. The tests should pin down three cases. A named book with no pack gives Book. A whole-pack search gives Bible, with its totals and order. No pack and no book gives None with zero total. I'll also confirm that an installed pack searched with onlyBook reports Book and returns only that book's verses.